The example scene's item list holds only the generic scrap it builds in a loop. It has no kitchen knife, which in the game is a scrap weapon with its own behaviour. Scenarios that need the knife, for example spawning or handling a weapon-type scrap, cannot be exercised in the example today. Add the game's knife as a scrap item with its own value range and its weapon behaviour on the prefab.

Right now `Items()` builds an `AllItemsList` by looping over entries, creating an `Item` and a prefab for each and adding it to `itemsList`. The result is assigned straight into `Start.allItemsList` after the `StartOfRound` component is added. None of these entries carries the knife's behaviour, so nothing in the example matches the game's "Knife". I'll add a small builder that creates the `Item` with name "Knife", display name "Kitchen knife", `isScrap` set, and a value range of 30 to 60. Its prefab will be an inactive GameObject with a `NetworkObject` and a `KnifeItem` whose `itemProperties` points back to the item. I'll append it to the list after the loop. A separate builder is cleaner than forcing it through the generic loop, because the loop probably attaches a different component type.

I'll also call `Items()` before the `StartOfRound` object is created and keep the result in a local. The game's items exist before the round controller wakes, and `AddComponent<StartOfRound>` may run its Awake logic, which could expect the item list. I should still check what that Awake actually reads. A test should pin the knife's presence in `allItemsList`, its scrap flag and value bounds, and the `KnifeItem` on its spawn prefab.